The deck editor built at startup does not behave as it did in the scene. Its slide-in never reports when it finishes. Its card page lacks the two-rows-of-four layout. It keeps its own storage separate from the squad editor's. Its squad tabs are neither numbered nor limited to the squads that exist. Restore the scene's behaviour for the deck editor.

MainContainer already rebuilds scene wiring by hand after creating the panels, for example the lead avatar click and the tool bar template's UIForwardEvents. The deck editor view, newDeckEditPanelView, gets none of that, so it is missing what the scene set up. There is no TweenPosition whose finish calls back "OnAniEnd" on the view. The cardPage row and coloumn counts are unset. The view's storage is a separate object from editor.storage. The tabGameObject checkboxes carry no index and all of them stay visible. I am adding this to the same setup block so it sits with the other restored wiring and runs before Start.

For storage, I destroy the view's own storage object and point the view at the editor's, so only one exists. Otherwise the duplicate would linger or hold stale cards. Tabs get index i, and only those with i below DeckProxy.nSquad stay active. If there are more tabs than squads, the extras hide. If there are fewer, nothing breaks. A test should check that the slide's finish reaches OnAniEnd, that the page is 2×4, that both storage references match, and which tabs are active and how they are numbered.